The analytics singleton's Instance returns null for the rest of the run once any instance is destroyed. That includes a stray duplicate, or the placed one being torn down on a level load. Afterwards, analytics silently stop working. Destroying a duplicate should leave the live instance alone, and a fresh instance should be available after a scene change. Instance should return null only while the application is quitting.

Right now the base class's OnDestroy runs for every instance. If any s_Instance exists, it destroys it; either way it clears s_Instance and sets s_IsDestroyed. The comment already admits nothing ever resets that flag. So a duplicate dying takes the real instance down with it, and leaving a scene where the placed instance lived disables the getter for good. The existing test in PartsTests even asserts Probe.Instance is null after destroying the probe, so it locks in the bug.

I'll have OnDestroy act only when s_Instance == this, and set s_IsDestroyed from OnApplicationQuit instead. The flag then only guards against creating a new object during shutdown teardown. I'd rather keep that guard than reset the flag on a scene load, because quit is the case it exists for.

The test should cover three things. A Probe placed on a new GameObject becomes Instance. Destroying a second "Duplicate" probe and stepping a frame (Destroy is deferred) leaves the placed one alive and still Instance. Loading "MainMenu" destroys the placed probe, and afterwards Instance again yields a live object, probably created lazily by the getter.